The console's (017) alarm controls refer to a live-view PC-MOR option and to two options, monitoring support and super-low bit rate, that the shared option list in the common library does not name. These names need to exist so the console code builds and reads the options consistently.

The option list already maps some console names onto existing options. For example, AAC is an alias of PcMor because device registration writes the PC-MOR conversion settings under it. The live-view PC-MOR that the alarm controls use is the same option, so I make VmonitorPcMor another alias of PcMor rather than a new value. Any check against either name then lands on one option. Monitoring support and super-low bit rate are carried by no licence key of this edition, so they get their own negative values, -251 and -252. These sit below the listed members, which end at -245. I still need to check that nothing else in the enum already uses those two numbers.

This goes together with the server data-kind aliases (TextMessage, BeforeMorTime, TimeRecalc) and the GUI's event code enums for the same alarm controls. A test should check three things: VmonitorPcMor equals PcMor, the two new members differ from every other member, and existing aliases such as AAC still resolve to PcMor.